The UI tests are unreliable under Mono. Tests that create forms or dialogs run on whichever xunit thread picks them up, but Mono's Windows Forms belongs to the thread that first used it. The feedback-dialog test in the update tests, and others like it, should run reliably.

Today FeedbackReachesTheSiteAndAnEmptyOneIsRefused builds a FeedbackDialog, reads its _hint label and checks DialogResult directly on the test thread. It also drives SendAsync through Sandbox.Pump, which calls Application.DoEvents. Sandbox's constructor currently binds Windows Forms once with a throwaway Form, but that happens on whatever thread ran the static constructor. Later tests land on other threads, and Mono's Windows Forms is tied to its first thread. So touching windows from elsewhere is probably what makes them misbehave.

My fix is to have Sandbox own one background thread that consumes a queue of jobs. The first form is created there, before any test hides DISPLAY. An OnUi helper queues a body, waits for it and rethrows its exception with the original stack. I wrap the whole test body as an expression-bodied lambda instead of only the dialog part, because the SendAsync pump and the file assertions interleave with the UI checks. Pump only calls DoEvents when a WindowsFormsSynchronizationContext is current, so callers off the UI thread just sleep-poll. The same wrapping goes on MainWindowTests, ShellTests and the MainForm use in EngineTests. Each test should still assert what it asserted before, and a failing assertion inside OnUi must still fail the test.